The Edit custom action is identified by the bare number 10 in two places: where the view model creates its button, and where the function component checks for the edit action. Both must keep agreeing. Give the ID one shared, named definition so the two cannot drift apart.

The view model builds its CustomActionButtons list with a single Edit button whose action ID is the literal 10. Separately, the function component's action handler compares actionId == 10 to set _viewModel.IsEditInvoked. Nothing ties these two numbers together. If someone renumbers the button, the handler stops recognising Edit. IsEditInvoked is then not set, and the button's enable predicate, which checks !IsEditInvoked, would not disable the button while the edit is running.

I'll use Constant.CustomActionEdit in both places. It probably sits alongside the project's other shared constants, and its value has to stay 10 so behaviour does not change. I keep it as a plain constant instead of an enum because CustomActionButton and the handler already take an integer ID. It is also worth searching the project for any other place that uses the literal 10 for this action. A test should confirm that invoking the Edit button's ID sets IsEditInvoked, which then disables the button.